Battle code in many places checks the current scene against bare numbers, 107 for PvP and 108 for craft. These magic numbers are repeated everywhere and are easy to mistype or miss when an ID changes. The PvP and craft scene IDs should be defined once and referenced by meaningful names.

In AbsorbDamageAndHealBuff, once the OrcUiManager branch is not taken, the code compares LongExistManager's getSceneId() with 107 to send the healed number to the PvpUiMain panel, and with 108 to send it to the CraftUiMain panel. Only trailing comments say what those numbers mean. The same literal pattern is repeated in the energy-steal buff, the heal skills, the far-attack flows and OrcBuffManager. If an ID changes, every copy has to be found by hand, and a single missed 107 would quietly stop numbers from showing in that mode.

I am adding named constants, PVP_ID and CRAFT_ID, on ConstGame. They must keep the same values, 107 and 108, so that nothing in the behavior changes. I considered a helper on LongExistManager, such as an isPvp check, but that would change more call sites than a simple substitution. I am leaving the branch order, the null checks and the "pvp"/"craft" comments alone. A grep for the bare literals should confirm that none are left. A test should check that scenes 107 and 108 still route to the PvP and craft panels as they do today.